This audit rule, which reports reads of non-final static variables inside static initializers (AuditSAUI.1), still uses the old AptConstants kind values. The other audit rules now take their kind values from AptObject. It should do the same, so that the plugins build against one kind vocabulary and the rule keeps firing on the same fields.

Today the rule uses AptConstants.KIND_VARIABLE in two places, through a using alias. visitDeclaration checks for it, together with isStatic, before it visits the variable's initializer. The expression check checks for it, together with isStatic and not isFinal, before it raises AuditSAUI.1. Neighbouring rules now compare getKind() against AptObject members such as FOR_STATEMENT, CATCH_CLAUSE and VOID_TYPE. NFSA already uses AptObject.FIELD_DECLARATION for the same idea: a static, non-final field. So I will switch both comparisons to AptObject.FIELD_DECLARATION and drop the AptConstants alias. I will not add a local mapping layer, because that would keep the old vocabulary alive. The AptVariable and AptExpression aliases stay as they are.

The main risk is meaning. KIND_VARIABLE may have matched more than fields, for example locals or parameters. Those are never static, though, and the isStatic guard stays, so the matched set should probably not change. I still need to confirm that static fields really report FIELD_DECLARATION. A test should pin down three cases: a static initializer that reads a non-final static field raises AuditSAUI.1, a final static field is skipped, and an instance field is skipped.